The code that sets the Mode S address format on the measurement scope is cluttered with an explicit cast on the octal branch of the hex/octal choice. The same kind of noisy, unneeded cast appears throughout the project. These casts should go so the code reads cleanly. The scope's number format must behave exactly as it does now.

In two places `tpgeMeasScope.numAA.FormatMode` gets a conditional value. One is the general menu refresh. The other is the "Trigger Menu" branch. When `MSAddressHexFormat` is true the value is `NumericFormatMode.CreateHexadecimalMode(6, true)`, and otherwise it is a `new OctalFormatMode()`. The second branch is cast to `NationalInstruments.UI.NumericFormatMode`. That cast probably only reflects an unclear reading of the conditional operator's typing. Since `OctalFormatMode` is assigned where a `NumericFormatMode` is expected, it most likely derives from that type. If so, the compiler already converts the octal branch to it, and the cast adds nothing. I'm dropping the cast rather than restructuring the code into an if/else, because the expression is fine as it is.

I still need to confirm that `OctalFormatMode` really converts implicitly. Otherwise the conditional will not compile. The same cleanup covers similar redundant casts elsewhere, such as `Boolean` casts on switches and numeric casts on arguments that already have the right type. Each of those needs the same type check. A test should show that the address format is six-digit hex when `MSAddressHexFormat` is set and octal when it is not. It should check this in both the general path and the Trigger Menu path.